In ClockCog.Update, the local that scales per-frame steps to 60 fps is called `num`. The name says nothing about what it holds. Readers have to lean on the comment to see that it is the number of 60 fps steps one frame covers. I want it renamed to something self-describing, with no change to behaviour, in line with the similar naming cleanups going on elsewhere in the project.

Update computes `Time.deltaTime * 60f` into `num`. It then uses that value three times. It scales `anglePerStep` when `angleSpeed` steps toward zero, but only while `angleSpeed` is above zero. It scales the increment to `angle`. It scales the self-rotation added to `localEulerAngles`, which runs at four times `angleSpeed`. The comment already explains that at 30 fps the value is 2. The only problem is the opaque name.

I'll rename it `frameSteps` and update all three uses. I'll also change the comment so it refers to the new name instead of `num`. Nothing else changes: the 60f factor, the 4f multiplier, the 0.64f orbit radius and the shake handling on `manager.Beat` stay exactly as they are.

This is the same kind of cleanup as the other renames going through the project, like `prevDelay` and `endLengthFactor`. There is no behaviour change, so the test is simply that it compiles. If a test exists, it should confirm that the orbit angle and rotation still advance by the same per-frame amounts.